A Player throws errors in FixedUpdate when its data has not been assigned yet. The part-layer check in the collider handling compares the wrong thing, so parts are filtered incorrectly. When a player is torn down, its action indicator stays on screen. All three should behave correctly.

FixedUpdate runs UpdateSelectedPart, UpdateActionablePart and UpdateMovement every physics step whether or not m_data is set. Those methods probably read m_data, so a player that exists before it gets its data hits null references. The simplest fix is an early return while m_data is null. I prefer this to null checks inside each update, because none of them does anything useful without data.

The collider check ANDs gameObject.layer, which is a layer index, directly against Constants.LAYER_PART_ENABLED, which is a mask. That tests the wrong bits. I'll use BitMask.IsSet(Constants.LAYER_PART_ENABLED, layer) instead, so the index is turned into its bit first. The mouse test code already uses IsSet for this check. The block should still run only when the layer is not in the enabled-part mask.

In the teardown path, the player drops its held part and unsubscribes from CallbackPlayerRemoved, but it never cleans up m_actionIndicator. I'll despawn the indicator there, guarded because it may never have been created.

A test should cover three things: a player without data ticking FixedUpdate without errors, colliders on and off the part layer giving the right branch, and no indicator left after removal.